The About window and the certificate details window get their text from small view-models, but no test checks those lines. The version line, the validity period with its "expired" marker, the key size (blank when unknown), the signature algorithm with its OID, and the fingerprint in colon-separated pairs can all break unnoticed. Signing with a locked session is also untested. When the user enters a PIN and Windows Hello does not unlock the session, signing should stay on the PIN step, show the Hello-failed message, not be busy, and send no request.

ViewModelTests currently covers the settings side of the UI: the start-at-login switch written through and reverted on failure, the close action, and the language choice, with Localizer.Language reset to English in a finally. Two kinds of window logic sit outside it. The About and certificate-details values are plain formatting over inputs. The signing view-model has a branch where the remote session is locked and has to be unlocked before anything is sent.

For the display view-models I test the values rather than the WPF windows, because the formatting lives there and needs no UI thread. One test constructs the About values with "1.2.3" and expects "Version 1.2.3". It also builds a CertificateInfo whose NotAfter is a day in the past, so IsExpired holds. I check the expired suffix with EndsWith against Localizer.L instead of a literal. The date part depends on the local culture, so I leave it alone. Key size 2048 should read "2048 bit", and a copy made with `with { KeySizeBits = 0 }` should give an empty string. With a friendly name present, the algorithm shows as the name followed by the OID in parentheses. The fingerprint "A1B2C3" splits into "A1:B2:C3". The literal English strings rely on English being the active language, which the existing tests restore.

For signing I need a locked session whose unlock is refused. A small ISigningUnlocker whose SessionLocked is true and whose UnlockSessionAsync returns false covers that. I build RestService on an HttpClient whose handler throws on any call, so a stray request fails the test. I also give it an IRemoteSessionStore that loads nothing and ignores saves. I expect StubHandler to be available in the test project already, but that needs a look. The new view-model, rest and security types need the Core.Rest and Core.Security usings.

That test should pin three things after setting a PIN and calling ContinueAsync. ErrorMessage equals the localized "rest.sign.helloFailed". IsPinStep is still true, so the user can retry. IsBusy is false, so the busy state is cleared on this early exit and not left spinning.